On the paycenter checkout page, when a user has no saved delivery address, the form is pre-filled from their account profile. Names, addresses, provinces and cities containing special characters show up as HTML entities (for example &amp; or numeric codes) instead of the real text. The region selector may also fail to match. These fields should show the plain text the user originally entered.

When no consignee address exists, the page copies fields from the user account object `ua` straight into the form controls: `txtAddrAddr`, `txtEmail`, `txtAddrMobile`, `txtAddrName`, `txtAddrTel`, `txtAddrZip`, plus `regionAddr.ParentRegion` and `ChildRegion`. The profile values were probably HTML-encoded when saved. A TextBox's Text is encoded again on render, so the user sees literal entities. For the region control, an encoded province or city probably doesn't match any option, so the selection is lost.

My fix is to run `HttpUtility.HtmlDecode` on the free-text fields likely to hold such characters: Address and ChnName, and Province and City before they reach the region control. Decoding at the point of display keeps the stored data and other pages as they are, and TextBox re-encodes the value on output anyway. Email, MPhone, Phone and ZipCode are left alone, since they rarely hold characters that get encoded. The invoice title further down still uses raw `ua.ChnName` and probably needs the same decode; I should check it. A test should save a profile with an ampersand or quote in name and address and check that the pre-filled fields show the plain text and that the region is selected.